When a vehicle has no turret transform but does have a cannon, its cannon pitch is not synced correctly to remote clones. Clones of turretless vehicles should show the same cannon elevation as the owner, so that aim looks correct to other players.

Today NetworkSync sends position, rotation and velocity. It sends the turret yaw only when TurretController.Turret is non-null, and the cannon pitch only when Cannon is non-null. For a vehicle with a cannon but no turret, the turret value is skipped. The cannon angle then lands in the slot where the receiver expects the turret, so the clone's cannon keeps the wrong angle. The receiver reads fields positionally, and a short message fills only the leading fields. A field that appears or disappears in the middle of the order therefore breaks everything after it. I'll always send the turret value, which stays 0 when there is no turret, and leave the cannon as the only omittable trailing field. I'll also update the comment describing the send order.

The test should build a prefab whose TurretController has turret set to null. It should set the owner's cannon angle to -5 and round-trip the data through Send and Receive. Then it should check that the clone's Cannon localEulerAngles.x is about 355. That shows the negative pitch survives the trip as its wrapped Euler value.